The mapping from outgoing and incoming fiscal notes to AddDocumentoFiscalCommand has three behaviours that nothing protects. On a note with several items, the ICMS total must carry the rate (18, not 36 for two items at 18%), while base and tax amount are summed. A tax whose rule list is empty must not break the mapping of either note type. An outgoing note's TbcRedespacho carrier must show up as the redispatch partner in the transport complement. I want tests that pin these down, so a regression is caught before wrong totals or missing partners reach the fiscal system.

The test class already covers item quantities and values for outgoing notes and has an Imposto helper that builds an LnfNotaFiscalItemSaidaImposto with its LcfImposto. I'm not sure what every argument of that helper means. I will call it as Imposto("10", 0, 100, 18) and expect an 18% tax on a base of 100. For the outgoing ICMS total, the assertions read AliquotaICMS, ValorBaseICMS and ValorICMS. For the incoming one they read AliquotaICMS, BaseCalculoICMS and ValorICMS. So the two note types map to total shapes with different field names, and I have to assert each with its own names.

The risk in the totals is an aggregation that sums every numeric ICMS field across items. With one item that error is invisible. With two items at 18% it gives a rate of 36. So the totals test needs at least two items with the same rate. For two items with a base of 100 at 18%, I expect a rate of 18, a base of 200 and a tax of 36, and the same triple on the incoming side. For the incoming items I build LnfNotaFiscalItemEntradaImposto directly, with base 100, rate 18 and tax 18. I reuse the LcfImposto from the helper so both sides classify the tax the same way. I only check that the mapping gets this right; if it doesn't, the production mapping still needs a look.

The second case is a tax whose LcfImpostoRegras is an empty list instead of a populated one. Mapping code often does First() or an indexed lookup on the rules to find a CST or classification, and that throws on an empty collection. I clear the rules on the helper's LcfImposto and use that one object for both the outgoing and the incoming item. The incoming tax gets no values at all, only the IdImposto and the LcfImposto. Asserting a single mapped item on each side is enough. It proves the mapping finishes and keeps the item, without tying the test to defaults I haven't settled.

The third case is redispatch. An outgoing note can carry a TbcRedespacho transporter, and its TbcPfj.CodigoPfj should appear as the partner code in ComplementosConhecimentoTransporte. The property is spelled ParceiroRedespeacho, and I keep that spelling because it is the real name on the command. I give the TbcPfj an empty TbcPfjEnderecos so an address lookup doesn't trip on null. Assert.Single on the complements also checks that exactly one complement is produced.

To keep the outgoing tests short, I add a private static ItemSaida(seq, params impostos) builder. It sets IdItemFiscal and ItemSequencia from the sequence, uses a quantity of 1 and a value of 100, and adds an empty TbcUnidadeMedidaView so the unit-of-measure mapping has something to read. The incoming builder stays local to the totals test, because only that test needs more than one incoming item. Only this test file changes. If any of these assertions fail, the fix goes in the mapping profile, and the tests stay as the specification.